Two things in the game are not right today. Changing sound volume, music volume or the auto-screenshot option in the menu settings should apply at once, including to a click sound that is already playing, and should still be in force at the next start. Today there is no sign that any of these is applied right away or saved. In the chain mode with player words, the text of the type-a-word and accept-word prompts should disappear when the prompt is confirmed, not stay on screen. Tests should check both through the real controls.

For auto-screenshots, MenuGameSettings today has only the ScreenShotOption enum (Off, All, Own) and the static AutoScreenshot field. The screenshot test reaches that field through the harness's "set" command, which writes the field by reflection. That skips whatever the settings dropdown does, so the test says nothing about the dropdown or about the value surviving a restart. I'll add public setters for sound volume, music volume and auto-screenshot that the menu controls call. Each one updates the live value and writes it to PlayerPrefs, and the two volume setters tell DGAudioSource to update sources that are already playing. An Awake method will read saved values back and fall back to the defaults when no key exists.

Once the setters exist, I'll remove "set" from the harness instead of keeping a second way to write fields, so tests have to go through the real path. The screenshot test then becomes "click MenuGameSettings.SetAutoScreenshot 1". Index 1 is All because the dropdown index maps straight onto the enum order, so that mapping must stay fixed. A start test should check that volume 0.5 reaches a playing DGAudioSource, that volume 0 stops it playing, and that on the next run the sound volume, the music volume 0.25 and option 2 (Own) are read back.

For the chain test, after clicking Ok on each prompt I'll show whether ChainLocalPlayer's PromptText for that prompt is still active in the hierarchy, and assert exactly two "False" results. The accept prompt is clicked as AcceptCustomWordPrompt but its text is checked under AcceptWordPrompt; I still need to confirm those names in the scene. The existing assertions on proposed words stay as they are.